After an arena battle, the result panel can show the reward popups twice: once when the panel fades in, and again when the player taps to leave. Players with no arena score yet can also see the wrong total, because the gain is not added. Rewards should appear only once per result, leaving should still open the arena lobby afterwards, and a first-time player's total should be the previous score plus this battle's change.

The fade-in callback in the init path opens the lobby views behind the panel and then the reward popups. Separately, the close path blocks taps with `_clickMask`, runs `MoveAnimation(-1, ...)`, and then calls `ShowAwards` before opening the lobby. Both paths can reach `ShowAwards`, and it has no memory of having run, so `GameUtil.ShowCombatAwards` is called again with the same `_awards`. I can't simply drop one of the calls. The close path chains the lobby opening through `ShowAwards`'s callback, and the fade path is what shows rewards without a tap. So I'll add a per-view boolean. `ShowAwards` sets it on first use, and when it is already set it returns early but still invokes the callback, so the close chain continues to the lobby. The flag must be reset in init, next to where `_awards` is taken from `arenaCombatResult`, because the view is probably reused across battles.

The score problem is in the `_currentScore == 0` branch. It computes `preScore + _addScore`, but on that path `_addScore` is probably not assigned yet, since the score setup does not wait for the fade callback. I'll assign it from `arenaCombatResult.scoreChange` right there. Tests should check three things. Reward popups appear exactly once whether or not the player taps before the fade callback runs. The lobby still opens after the close tap. A zero-score player sees preScore plus scoreChange in both `_allScoreCountText` and `_currentScoreText`.